If any assembly part still fails to download after every retry, the client still writes the new MD5 values to the local MD5 file. The next launch then treats the stale or missing DLLs as current and never fetches them again. A failed download should leave the MD5 file unchanged.

The coroutine walks `_needUpdateDllList`, downloads each part, and then writes or creates `LocalMD5Path` with the new hashes. It does this whether or not every part arrived. Each part goes through a retry loop. On success it writes `_q.downloadHandler.data` to `localFilePath` and breaks. When retries run out, it simply falls through. Nothing records that failure, so the MD5 update runs anyway, and the local state claims an update that never landed.

I'll add a `partFailed` flag, set it when the retry loop reaches its last attempt (`retry == retryMax`) without breaking, and `yield break` before the MD5 write if the flag is set. Aborting on the first failure would also work, but letting the loop finish keeps the existing per-part flow intact. Two things still need checking. The flag must be reachable from the retry loop. The loop's bounds must actually reach `retryMax`; if it runs `retry < retryMax`, the flag never gets set. The early exit also skips whatever follows the MD5 write, so the caller's handling there probably needs a look. A test should make one part fail every attempt and assert the MD5 file is untouched, while an all-success run still writes it.